The prune tool's maintenance steps that talk to the index service over HTTP have no test coverage. The test harness has no way to stand in for that service or to check which calls the tool made. I want tests that can check those calls, so regressions in index sync are caught.

The test support file already defines the test fixtures: an Instance helper with FreePort, and a SqlServer fixture shared through the "sql" collection. Nothing stands in for the index endpoint. Tests that exercise index-related prunes such as itemSyncWithIndex would either hit nothing or need a real service. I'll add a small in-process stub built on HttpListener. It binds to 127.0.0.1 on a free port taken from Instance.FreePort. It answers every request with an empty 200 and records "METHOD path body" in a ConcurrentQueue, so assertions can read the queue from the test thread.

The listener loop runs on a background thread so it never keeps the test host alive. GetContext throws once Dispose closes the listener, and the catch swallows that so shutdown stays quiet. A mocking library is an option, but the tool probably makes real HTTP calls to a configured URL, so a real socket is simpler. Tests should check that the expected requests land in Requests.